Harvested firefly energy flies to a fixed spot where the firefly button used to be. That button has been destroyed, so the energy now lands at an empty place. It should fly to the firefly icon, wherever the GUI actually puts it.

Right now the scene setup creates the FireflySpawner at hard-coded coordinates, 560 on x and -300 on z, at GUI_HEIGHT. The comment explains that this point was the firefly button, and harvested energy flies toward the spawner. The button no longer exists. A fixed pair of numbers also breaks whenever the GUI layout shifts, so the target is probably already off or will drift.

Instead of swapping in new magic numbers, I'll read the position of gui.fireflyIcon's transform and use its x and z. I keep GUI_HEIGHT for y so the spawner stays on the same plane as before. I'll update the comment to say the spawner sits under the icon. This depends on gui and its fireflyIcon already being created and positioned before this line runs. I still need to check that ordering, along with any layout scaling applied later. A test should confirm that the spawner's x and z match the icon's after scene setup.